When a user presses and holds this button long enough to trigger the hold action, releasing it also fires a normal click (or a double click). One gesture ends up running two actions. A long press that someone has subscribed to should count as the hold only, with no click on release. If nobody listens for the hold, the release should still report a click.

Today OnPointerDown starts a hold timer through InvokeAction, unless the press lands inside the double-click window. When the timer elapses, its callback sets m_pressTimer to null and invokes OnHold. A comment there claims that clearing the timer tells OnPointerUp the hold already fired. But the click branch in OnPointerUp only checks eligibleForClick and dragging, so a release after a hold still reports a click. I can't just treat a null m_pressTimer as "hold fired", because a press inside the double-click window never starts a timer, so the field is null there too. It is probably also cleared when the timer is stopped on release. The null state is ambiguous, so I want an explicit per-press flag.

I will reset the flag at the very start of OnPointerDown, before the double-click early path, so a stale value never suppresses the next press. The timer callback sets the flag only when OnHold has a subscriber, which means an unhandled hold still falls through to a click. The flag is set before OnHold runs, matching the existing ordering. OnPointerUp then adds it to the click condition. Tests should pin down four things: a handled hold yields no click or double click, an unhandled hold still clicks, a quick press after a hold clicks normally, and a press in the double-click window still reaches OnDoubleClick.